On the sensor full-scale settings screen, two things go wrong with the Max/Min full-scale limits. First, when the Max value for sensor 3 is rescaled by dividing, it is always capped at 850 whatever the hardware level, while the cap should only apply on hardware level 1. Second, when Max ends up at or below Min, the correction only nudges Min down by one step from its own value. Min can stay at or above Max, and it can be pushed below its allowed minimum. For all three sensors, Min should always end strictly below Max and within its lower bound.

In the sensor 3 rescale branch, after dividing Minimum, Increment and Value by 10, the code always clamps nudFLSMaxSEN3.Value to 850. The comment next to it says the cap applies on every step "whatever the hardware level". Elsewhere the 850 cap is tied to a hardware level and covers the multiply path. So on any level other than 1, a divide step here would cut a legitimate Max to 850. The fix is to guard this clamp with iNivelHardware3 == 1, so the divide path matches the level-specific rule. I'll update the comment to say level 1 rather than "whatever the hardware level". I'm assuming level 1 is the level that carries the 850 limit. The condition on the hardware-level cap block further down should be checked to confirm that.

The second problem is in the Max/Min consistency check, which is repeated for SEN1, SEN2 and SEN3. When nudFLSMaxSENx.Value <= nudFLSMinSENx.Value, the code subtracts dicCasasDecimais[cmbPDECSENx.SelectedIndex] from Min's own value. That only moves Min down by one step. If Max fell well below Min, for example after a big rescale or after the 850 clamp, Min stays above Max and the comment's promise that Max stays strictly above Min is broken. The subtraction also ignores nudFLSMinSENx.Minimum. A NumericUpDown throws when Value is set below Minimum, so a Min already at its floor would cause an exception rather than a clamp.

The fix is to base the new Min on Max, not on Min: Max minus the step, clamped from below with Math.Max against the control's Minimum. Deriving from Max guarantees the gap in one assignment, however far apart the values had drifted. Looping to decrement Min until it passes Max would be clumsy and could still hit the floor. The same single expression goes into all three sensor blocks, and the SEN1 comment gets reworded to mention the lower bound.

There is an edge case I can't fully solve here. If Max minus the step is below Min's Minimum, Min lands on its Minimum and may still equal or exceed Max. The Math.Max only prevents the exception; the strict ordering then depends on the Max control's own Minimum sitting above Min's. That relationship should be checked in the designer or wherever the ranges are set. I also need to confirm that dicCasasDecimais has an entry for every SelectedIndex value the decimal-places combos can take.

Tests should cover these cases. On hardware level 1, dividing sensor 3's Max still caps at 850. On another level, a divided value above 850 is kept. When Max is set far below Min, Min becomes exactly Max minus the decimal step. When Min is at its Minimum and Max drops to it, no exception is thrown and Min stays at Minimum. Each of the three sensors should get the same checks.